The normalization step that computes relative quantities filters replicates by target types the platform does not use. It should pick the platform's own kinds for tested and reference gene targets, so that every such replicate gets its normalized value again.

Right now the loop in the normalization service keeps only replicates whose target, read through the `TubesAggregationResults` cast, is `TargetType.Gene` or `TargetType.Reference`. The `TargetType` enumeration probably names these kinds `Test` and `RG`, so the filter does not line up with it. The same realignment is under way elsewhere in the plugin, where the names `IC`, `Cycling` and `NonTemplateControl` are being adopted. I'll point the filter straight at `Test` and `RG` rather than add a translation layer between the two sets of names, since the rest of the plugin uses the platform's names directly.

Other target kinds, such as `IC`, stay outside this loop. I still need to check that every reference gene carries `RG`. A test should pin down that replicates of `Test` and `RG` targets each get a normalized value and that an `IC` replicate gets none.